When a measurement in a PDP configuration has unitMultiplier="0", which is what the Engineer writes when there is no multiplier, the chart shows a stray "0" in front of the unit (e.g. "0V" instead of "V"). A zero multiplier should show the unit alone.

While parsing measurements, the service sets measurement._multiplier to the text of the unitMultiplier attribute. It falls back to an empty string only when the attribute is missing. The Engineer writes the attribute and uses "0" to mean "no multiplier". So "0" gets stored as-is and is later shown before the unit. The fix belongs at parse time. I treat "0" the same as a missing attribute and store an empty string. I use a pattern match so that both null and "0" fall through to string.Empty in one expression. I leave a short comment saying why "0" is special.

I am doing this here and not in the display code because every consumer of Multiplier probably wants an empty value. That way each one doesn't have to filter it separately. Other values, including an empty attribute, still pass through unchanged. A test should parse a minimal config with a Phasor whose unitMultiplier is "0" and a unit of "V". It should assert that Multiplier plus the unit reads just "V".